Running the same SAP download twice without restarting the app fails. The second call to GetUsersToRoles, GetRolesToTcodes and the other download methods in this class errors out while setting up the result table, and the same happens in the other export classes. A query that returns no rows also crashes instead of just producing an empty result. Users need to be able to re-run any export as often as they like within one session, and an empty result from SAP should complete normally with zero rows rather than aborting the export.

Each download method calls Clear() on a table (dt, dt2, dtU, dtLU), then calls Columns.Add with fixed names such as "AGR_NAME", "UNAME", "BNAME" and "PERSNUMBER". These tables look like instance fields that live across calls. Clear() only removes rows and leaves the column collection in place. So on a second call, Columns.Add probably throws because a column with that name already exists. The first run works and every repeat fails.

I'll swap Clear() for Reset(), which takes the DataTable back to its initial state, with no rows, columns or constraints. The column-building code that follows then runs against an empty schema every time. I could instead guard each Columns.Add with a Contains check, or build the columns once in the constructor. But that spreads the fix across every column line, or moves setup away from the method that owns it. Reset keeps each method's column list as the single source of truth. Anything else configured on these tables outside the methods would also be wiped, so I still need to check that nothing relies on that.

The second problem is the progress-bar step. Once the RFC returns, the code divides pbSections by the row count of the DATA table. Decimal division by zero throws, so an empty result aborts the method. I'll make the step 0 when the count is 0. With no rows the foreach body never runs, so the step is never used, and the method should return a row count of 0. Progress for that section simply doesn't advance, which is acceptable.

The same Clear-then-Columns.Add pattern and the same unguarded division appear in the other export classes (WBS elements, mappings, schedule lines, projects, sales order items, GL accounts and others). I'll apply the same two fixes there, including the one that divides by dt.Rows.Count. For tests, I want two things pinned down. Calling each download twice on one instance must succeed with the expected columns, with no duplicates. A DATA table with zero rows must return 0 without throwing.